Settings pages render two row types wrongly. A caption-plus-text row cuts off its body text and pushes it off-centre to the right. The default drop-down row is laid out with the wrong spacing, unlike the other drop-down rows. Both rows should show their full content, centred and evenly spaced like the rest of the page.

The caption-and-text builder makes a Panel only as tall as text1, the caption. It then places text2 below text1.Bottom plus SettingsPageBase.VERTICAL_SPACE, so the body text falls outside the panel's bounds. Its x position is panel.CenterX + text2.CenterX, which pushes it right by its full width rather than centring it. The caption uses CenterX minus the child's CenterX, so the body text should do the same. The panel height needs to be the caption height plus VERTICAL_SPACE plus text2.Height, matching where the body text now sits.

The three-argument CreateBodyDropDownRow passes SettingsPageBase.BodyRowHeight twice, then CaptionToInputTextMargin. I read UiHelper.CreateBodyDropDownRow as expecting the margin before the second height, so the margin and a row height are swapped. I will check that signature and compare it with the sorting overload to be sure the order matches. A test should assert the text row's panel height equals caption height plus spacing plus body height, and that the body text is horizontally centred. It should also check the drop-down row gets the intended margin and height.